The fragment's spawn tilt in FragmentScript.Start works, but it reads awkwardly. It copies the euler angles into a local oddly named `_this`, then computes a separate `value`, then assigns it back. I want it to read plainly like the rest of the scripts, with the same behaviour, so the tilt logic is obvious at a glance.

Start copies transform.eulerAngles into a local called `_this`. It computes `value` as the current z angle plus UnityEngine.Random.Range(-15, 16), stores that into `_this.z`, and writes the vector back. After that it pushes the rigidbody with AddRelativeForce(Vector3.up * 300). The name `_this` is misleading, because it is a copy of a struct and not the object. The extra `value` temporary adds nothing. Other scripts in the project are getting the same cleanup, where Temp1-style names become `position`, `scale` or `angles`, so I'll match that convention.

I'll rename the local to `angles` and assign the z expression directly, which keeps the read-modify-write pattern. Unity returns eulerAngles by value, so the whole vector still has to be written back; mutating a component in place isn't an option. The range bounds, the force, and the order (tilt before push, so the push follows the tilted up direction) must stay exactly as they are. A test should confirm that the spawn z tilt stays within -15 to +15 degrees and that x and y are unchanged.